Generated diagram scripts copy `this` into a local named `that` and then make every internal call through it, in both `Init` and the event handlers. The alias adds nothing and makes the generated code harder to read and review. The generated methods should call the diagram's own members directly. Behaviour, including the order in which handlers are subscribed and entry points are fired, must stay the same.

Right now `Init` and the handler that takes `sender` and `args` both start with `Diagram_ee4c01109aff1614eb6622948a49bb4c that = this;`. Every point method is then called through `that`. This covers `point_0d1aff9b_..._Out` in `Init`, and `point_300f4eb7_..._In` and `point_97c27cb4_..._Wait` in the handler. None of the lines show `that` being captured by a lambda or reassigned, so it is just another name for `this`. Calling the members directly on the instance gives the same result and removes a line from each method. The comments matter and need to keep sitting next to the code they explain. One says the `Triggered` subscription comes before the entry point fires, so no trigger is missed. The other says the overlay is hidden before the wait starts. So I keep the statement order exactly as it is.

These files are generated, and other diagrams probably use the same pattern. The emitter that writes `that = this` needs the same fix, or the next regeneration will bring the alias back. That is a separate piece of work, and I'll look into it there. I leave the `(sender, null)` and `(null, null)` arguments unchanged. A test should check that after `Init`, the `Triggered` handler is still attached before `point_0d1aff9b_..._Out` runs. It should also check that the handler still calls the hide-overlay `In` before the `Wait`.